Two logging problems need fixing. When a method's result is logged, any parameters the caller passes in are thrown away and only the duration shows up. Logging an HTTP request with no body crashes instead of recording an empty entry. Both cases should log cleanly and completely.

In the result-logging method, I compute the elapsed time from startTime and wrap it in a LoggerParams named "Duration (ms)". I then assign inParams a new array holding only that entry, which overwrites whatever the caller supplied. The fix is to keep the duration first and append the caller's parameters after it. inParams can be null, so I fall back to Enumerable.Empty before concatenating. This probably relies on System.Linq already being imported, which I still need to check. The result is passed to LogWrite as an array, as it is now.

In the web-request logging, Encoding.UTF8.GetString(data) throws when data is null, and the comment even says so. I'll guard it so a null body logs as null, and reword the comment to match. I'm leaving the misspelled "Reqeust.Data" key alone, because log consumers may depend on it. Tests should check that duration comes first followed by the caller's params, that a null inParams still works, and that a request with null data logs without throwing.